The edit-flag enums use different names for the same states from one data version to the next: Add, Change, None, Delete, and elsewhere NoChange, Update or Edit. This makes the version converters hard to read and easy to get wrong. I want one shared set of state names everywhere, with each converter's behaviour unchanged.

In this converter, the destination scan starts at intStartIndex. It collects into arrDestIndex, in ascending order, every slot whose V512s EditFlag is Add or Change. The source loop then takes every item flagged None, Change or Delete through the unqualified EEditFlag. Other items, Add for example, are skipped and use no slot. The comment's example must still hold: from intStartIndex 3, flags Add, None, Change give slots 3 and 5. The enum members are being renamed across all versions, so these Case lists have to use the new names or they won't compile.

I'm mapping each old name to its counterpart directly: Add becomes Appended, Change becomes Modified, None becomes Registered, and Delete becomes Deleted. That way which slots and which source items qualify does not move. I'm doing a straight rename and not keeping the old names as aliases, because leaving both in place would bring back the confusion. The unqualified EEditFlag probably resolves through an import to the source version's enum, so that enum needs the new names too. A test should fix the slot selection and the source filtering for a mixed set of flags.